When the COM port name changes, the serial layer creates a new port and leaves the old one open, so the previous COM port can stay held. Separately, a line error that arrives while a disconnect is closing or nulling the port can throw on the event thread. Switching ports should release the old one, and a late error event should be logged without crashing.

Inside the lock, the connect routine builds a new SerialPort whenever myPort is null or its PortName differs from ComPortName. It overwrites the field without doing anything to the instance it replaces. That old object may still be open, and it keeps the underlying handle until the garbage collector happens to finalize it. Disposing it just before the reassignment frees the old name right away. Using the null-conditional call covers the first connect, when no port exists yet. I want Dispose rather than just Close so the whole object is released. Whether the old port's event handlers also need detaching needs a look.

MyPort_ErrorReceived runs on the port's own event thread and calls DiscardInBuffer and DiscardOutBuffer on myPort. If a disconnect has closed the port or set myPort to null in the meantime, those calls throw on that thread. I am wrapping both discards in a try/catch that ignores the failure. The critical log message still gets written afterward either way. A test should show two things: switching ComPortName releases the earlier port, and raising an error after the port is closed does not throw.